Two parts of war are missing from the game as set up today. A side that loses its theatre in a war pays nothing in population. Rebel fighting and the war on terror also have no side-bar icon, so the player is never told about them. The loss of a theatre should cost population at a small monthly rate, about the size of the growth rates in the ED levels. Both events should also get war icons in the side bar, like the other war notifications.

The war settings already set the final-offensive threshold, war exhaustion to unhappiness and bad-boy points for wars without a casus belli. They leave warDefenderToPopulationGrow alone, so the losing side of a theatre keeps growing as usual. I set it to -0.001, a monthly rate matching the ED levels' growth of 0.001. That way a lost theatre roughly cancels normal growth rather than emptying a country. The sign matters: the field is a growth rate, so it has to be negative. I write the reasoning into a comment next to it, as the other values nearby have. I am assuming from the name that it applies per month to the defender. That still needs a look where the field is read.

WarNotificationIcons lists the war icons, all built on the same default prefab. REBELS_FIGHT and TERROSISM_FIGHT have no entry there, so nothing shows for them. I add both with the shared prefab, matching how the terrorist icons are built, and update the summary comment. TERROSISM_FIGHT is spelled that way in the enum, so I use it as it is. The key I give it is NOTIFY_TERRORISM_FIGHT. The other side-bar icons for industry profile, unhappiness and separatism go in NotificationSettings with their own prefabs, so this list stays war-only. The two new keys need text in the localisation. A test should check that both types appear in the icon list with those keys, and that the defender growth value is -0.001.